The tree-based property grid sample has two problems. A property whose value is null, such as an unset string, can vanish from the grid. This seems to happen mostly under a category heading. Its null value probably matches the heading's null value and is mistaken for a reference back to an ancestor. Also, pressing Return while the property-name column is active can still open an editor, even though names are not meant to be editable. Null-valued properties should always be listed, and only the value column should ever enter edit mode.

The sample builds child nodes by walking the reflected properties of the selected object. To avoid infinite recursion through something like Part.Self, it walks up from the node through each Parent and compares each ancestor's value-column cell with the new property value using reference equality. Category nodes carry a null value, and so do unset properties. So a null property under a category probably matches that null and is silently dropped. I want to keep the cycle guard and only skip the comparison when the ancestor's value is null. Null can never be a real self-reference, so this costs nothing. The Self property still has to be stopped, and the existing assertions on the Part children should keep pinning that down.

For editing, the BeforeCellEnterEditMode handler currently reacts to column 0 by calling PerformAction with EnterEditMode. That asks the tree to enter edit mode again instead of refusing it, so an editor can still appear on the name cell. Setting e.Cancel for column 0 states the intent directly. Edit requests on the value column fall through untouched.

For tests, I am giving Part a Note string property, left null, and putting Part itself in the "Size" category. The alphabetic view then expects Depth and Note under Part. In the categorized view, Size lists Count, Part and Width, and Part's children are Depth and Note. That covers the null-versus-category case directly. In the Return-key test, I first click the name column of a row and press Return, then assert that no TextBox is hosted in the tree. After that, the existing check that the value column opens an editor showing "2" still has to pass.